The language label on the HUD always shows "English", even when German or Portuguese is the selected language. The label should name the language that is actually selected, so players can see which language is active before they change it.

Right now, after the fade-in, the HUD sets txtLanguage.text from MainControl.LocalizedString using the fixed key LocalizedStringsList.ID.ID_LANGUAGE_ENGLISH and then calls Commit(). The English name shows no matter what MainControl.selectedLanguage holds. The ID enum already has ID_LANGUAGE_GERMAN and ID_LANGUAGE_PORTUGUESE, so the fix is to pick the ID from selectedLanguage: German gives the German ID, Portuguese gives the Portuguese ID, and anything else falls back to English.

A nested conditional inline is enough for three languages. A switch or a mapping table would be more code than the label needs. The Lang enum probably holds more than these three (the tests build a French list), and the English fallback keeps such values from breaking the label. Any other code that shows the current language, such as whatever changes it, probably needs a look for the same hardcoding. A test should set selectedLanguage to German and to Portuguese and check that the label text matches the matching localized name.